On the water-connection form, the contributor and street combo boxes stay on their old entry when a code comes back from the lookup. The same happens when a code is typed into the matching text box or a saved record is loaded. The combos should show the entry matching the code, so users see and save the right data.

Today, after the lookup returns, the form puts WcodContrib into TxtContribuinte or TxtCod_Logradouro. It then assigns that same value to SelectedValue on CmbContribuinte or CmbLogradouro. The value is probably a string, while the combos' value members are probably integer columns. A bound ComboBox matches SelectedValue by equality against the value member, and the string "12" never equals the integer 12. So the selection silently stays where it was. I'd rather convert the value to an integer at each assignment than change the combo data sources to strings, because their integer values are probably used elsewhere.

The same mismatch is in the LostFocus handlers for both text boxes. It is also in the record-loading routine in dbCadlig_Agua, which also fills the uf, cidade, categoria, setor and delivery combos, so those need the same treatment. CInt throws on non-numeric text, and the LostFocus handlers only rule out empty text, so that path still needs a look. Tests should pin down that a looked-up, typed or loaded code selects the matching combo item.